In SprayerController.Spray, the running total of how much sprayed material comes out of storage is held in a variable named `_p`, which tells a reader nothing. Give it a name that says what it holds, so the storage and trailer bookkeeping is easy to follow. Behaviour must not change.

Spray returns early if FC is null. Otherwise it loops over triggers, calls FC.FieldAction with the spray action and crop_type for each one, and subtracts the integer cast of the result's x from `_p`. If that total is below zero, it adds it to connected_trailer.storage when use_anhydrous_trailer is set and a trailer is connected, or to the sprayer's own storage otherwise, and then raises dirt_level. So `_p` is really a signed change to storage that only ever gets applied when it is negative. Calling it storage_change matches how it is used, and fits the snake_case of nearby fields like crop_type and dirt_level.

This is a rename of a local variable and nothing else. The cast, the `< 0` check, the trailer-versus-own-storage choice and the dirt increment all stay exactly as they are. Since the variable is local, no other code refers to it, so there is nothing else to update. There is no behaviour to test beyond checking that the project still compiles.